Within frmSendMail, the per-account mail store file is spelled "mail.xml" in some places and "Mail.xml" in others. Windows ignores the difference, but the mixed spelling makes the code misleading. Every reference, including the Deleted Items load, should use one spelling, "Mail.xml".

Right now DeletedItemsCrateTable builds its FileInfo and calls ReadXml with Application.StartupPath & "\Data\" & emailUid & "\mail.xml". A comment elsewhere in frmSendMail already points out that mail.xml and Mail.xml are the same file on Windows, so nothing breaks today. The problem is the inconsistency: it reads like two different files. It would also matter if the data folder ever ended up on a case-sensitive file system, where the existence check and the read could miss a file written as Mail.xml. I am changing the literal to "Mail.xml" in both spots. The Inbox, SentItem and Outbox loaders and the delete-before-rewrite path get the same change, so every reference agrees.

Pulling the path into a shared helper is tempting, since it is repeated many times. For now I am keeping to a plain literal change so the behaviour stays identical. Other code that writes this file still needs a look for the old spelling. A test should check that an existing Mail.xml is read back into the DeletedItems table, and that the table is still created when the file holds no DeletedItems element.